The content model code (letters, letter slots, words, articles) is full of noise: a `using Core;` directive inside files that already sit in the `Core` namespace, explicit casts on plain widening conversions and null literals, and locals that are assigned and never read. This makes the binary-reading constructors and path properties harder to review and triggers compiler and analyzer warnings. Please tidy these files so they read as ordinary C#. Behaviour must not change: the same bytes must load the same objects, and the same sound and image paths must come out.

Right now these types read their data with explicit casts everywhere. `Letter` reads its UID and spelling count as `(int) reader.ReadByte()`. `LetterSlot` copies the letter id into a separate `int index` and compares `(int) letterId == (int) byte.MaxValue`. `Word` casts `ReadInt16` and each `ReadByte` to int. The path getters assign `AppData.Path.AppendFormat(...)` to a `StringBuilder stringBuilder` local that nothing reads, and pass `(object) this.UID`. Null returns are written `(string) null` or `(Article) null`. The file also opens with `using Core;` while its own declarations are in `namespace Core`, so the directive does nothing.

None of this is wrong. It is clutter. It produces unused-variable and redundant-cast warnings, and it hides the real logic, such as the 255 sentinel check and the article-index fallback. I want to strip the clutter without touching behaviour. The narrower option, silencing the warnings with pragmas or analyzer settings, would leave the code just as hard to read. So I am removing the noise itself.

Each removal has to be a true no-op. Byte to int and short to int are implicit widenings. `ReadInt16` still sign-extends into `UID`, as the cast did. Comparing an int or a byte against `byte.MaxValue` promotes both sides to int, so the sentinel test is unchanged. An array index accepts a byte directly, so `ContentState.Letters[letterId]` selects the same element that the copied `index` did. `AppendFormat` takes its single argument as `object`, so the UID is boxed either way. Dropping the unused local still leaves the call mutating the shared `AppData.Path` buffer before `ToString()`, and that is all the getter relied on. In `Pronounce`, the innermost conditional keeps a typed branch (`this.IndefiniteArticle`), so a bare `null` in the other branch still types as `Article`.

The one change I check more closely is `IsUpperCase`. Today it widens `info` to ulong, masks with `2147483648UL` and tests `> 0UL`. I want it written as `(this.info & 2147483648U) != 0U`. I need to confirm the declared type of `info` first. If it is uint, the new form tests bit 31 directly. If it were signed, the mixed operation would promote to long with sign extension, and bit 31 would still land in the masked result. Either way the flag reads the same. The setter is left as it is.

The same redundant `using Core;` sits at the top of sibling files in the namespace, so those files get the same cleanup. `LanguageArticles` also has a `(CultureInfo) null` cast that can go. The `LanguageTable` lookup keeps its `(int) AppData.Profile.LngUID` cast for now, because I have not checked what type `LngUID` is. Once the casts are gone I'll rebuild and confirm no new warnings or overload changes appear.

A test should build small byte streams and assert on the loaded results. A `LetterSlot` whose first byte is 255 must give a null `Letter` and consume only that byte. Any other id must read the variant and the case byte. A `Word` with a negative 16-bit UID must keep its sign. Article bytes of 255 must leave the article null, and out-of-range indices must fall through to the other array as before. `IsUpperCase` must reflect bit 31 after it is set and after it is cleared. `SoundPath` and the image path for a fixed UID must match the strings produced before the edit.